The view model resets drive state in four separate places: the drive-analysis lock failure, the exception while requesting the lock, the optimize lock failure, and a failed start. Each time it clears BeingActedOn on every drive and then refreshes the commands, and the same two-step sequence is copied at each site. Any future change to how drives are released has to be made four times, and a missed site would leave drives stuck or commands stale. Releasing drives should be one shared operation so every path behaves the same.

Right now, whenever a drive operation can't proceed, the code runs LocalDriveInfo.ForEach(p => p.BeingActedOn = false) and then calls OnRefreshCommandsRequested(). That happens when analysis can't get the exclusive lock, when requesting the lock throws, when optimize can't get the lock, and in the failed-start path. The failed-start path also sets _cancelled and signals _completionEvent, and those steps are specific to it. The order matters: commands that check BeingActedOn have to be re-evaluated after the flags are cleared. Copying the pair around leaves room for one site to drift, for example by forgetting the refresh.

I'll pull the two steps into one private helper that clears the flags and then requests the command refresh. Each site calls it and keeps its own logging and any other work, so behaviour stays the same. I'm keeping the helper narrow on purpose. Folding _cancelled or _completionEvent into it would wrongly affect the lock-failure paths, which don't end a run the same way. The helper touches the same state as before, so its thread safety is unchanged. A test should fail lock acquisition and check that every drive ends with BeingActedOn false and that the refresh fires afterwards. It should also check that a failed start still sets _cancelled and signals completion.